The notify socket's data classes drop several fields the server now sends. Rooms lose their type (a regular space or a one-session unlisted instance), owning customer, watermark flag and user sort. Object members lose quick access, user category and sort. Customer settings lose the Ready Player Me switch. The client needs these fields to list, sort and present spaces and objects correctly, and to gate avatar creation.

Today the room DTO carries id, owner, dates, isTemplate and templateScope along with members, and nothing about room kind, customer, watermark or per-user sort. The object member DTO has entityId, entityType, userSet and access, with access held as a loose string. The customer settings DTO has watermark fields but no Ready Player Me flag. Because JSON deserialization only fills fields that exist on the class, the extra server fields are silently discarded. So the fix is to add plain public fields that mirror the server names: roomType, customerId, watermarkEnabled and roomUserSort on rooms, quickAccess, userCategory and userSort on members, and readyPlayerMeEnabled on settings. I also drop holoMetadata from the object DTO here, since the REST object DTO gains a typed holoMetadata field.

The wrappers have to keep up with this. The room wrapper falls back to "space" when roomType is missing. The member wrapper turns into settings with an Update method, parses access into ObjectMemberAccess with None as the fallback, and defaults a null userCategory to "uncategorized". I should document the access names and what "instance" means. Tests should check that a missing roomType gives "space", that an unknown access string gives None, that a null category gives "uncategorized", and that readyPlayerMeEnabled comes through deserialization.